When the player dies and the lose panel appears, the game world keeps running underneath it. The game should be frozen while the lose panel is up, and play should resume at normal speed after Restart. Otherwise a "lost" game is not really stopped.

Today the death test checks that the lose panel, the loss count and the hidden cursor all appear. It also checks that holding "a" does not move PlayerBody. Nothing checks the global time scale, and the scene setup probably never changes it on death, so physics and animation keep ticking behind the panel. I want time to stop, but only once the Death state on layer 3 has finished, so the death animation is not cut off. The natural hook is an event at 1f on that state, which is its full length, calling a FreezeGame receiver. Setting the time scale the moment IsDead turns true would cut the animation off. I still need to check which component receives the event and that it sets the time scale to 0.

Time scale is global and probably survives a scene reload. So Restart, and probably the MainMenu path as well, must set it back to 1, or the new run starts frozen. The test should pin down that the lose panel reports "timeScale 0". It should check that pressing "a" while frozen neither moves the player nor prints the "AUe" marker, whose meaning is unclear to me. It should also check that after Restart the health text shows "Health: 100" alongside "timeScale 1".